The member-level summary comments across the battle and NPC code, including every method in BattlePlayer, mostly restate what the method name and a few lines of body already say. They are long, they repeat each other from file to file, and they go stale whenever the code shifts. We want these per-member summaries gone so the code reads more plainly, while keeping every signature and behaviour exactly as it is.

In BattlePlayer each public and private method carries a summary. GenerateSelfPlayer, GenerateAIPlayer, GenerateCelestialMonsterChallangeSelfPlayer, GenerateCelestialMonsterPlayer, GenerateAIPokemon and NextAlive are each introduced by one, and they add little the code doesn't show. NextAlive is a single Find on !deaded && !captured, and GenerateCelestialMonsterPlayer only forwards to GenerateAIPlayer. The same pattern runs through StoryBattle, NPCBase, PokemonAreaSettings, the Pokemon manager and BattleMgr, so I am clearing them together. The other route would be to rewrite each comment more tersely, but that keeps the upkeep cost and the repetition. Where a class-level summary gives real orientation, as in BattleMgr or PokemonAreaSettings, I shorten it to one sentence rather than drop it. The per-member ones I remove outright.

This is a comment-only change, so the main risk is touching something that isn't a comment. I delete only the summary blocks and leave every signature, field and body as it is, including the oddly spelled GenerateCelestialMonsterChallangeSelfPlayer, which callers probably depend on. If the project builds with XML documentation warnings turned on, removing summaries from public members could add missing-doc warnings, so that setting still needs a look. No test needs to pin new behaviour because nothing changes. A clean build and the existing battle and encounter tests passing unchanged are the check.